The CTG GUI code is full of casts that do nothing. Values are cast to types they already have, such as `(int)` on integer expressions, `(ICtgData)` on the data object, `(ParameterType)` on an enum member and `(CtgPreviewData)` on a field of that type. These casts make the code harder to read and hide where a real conversion happens. They should be removed with no change in behaviour.

In the history-building code, `iNumPhases` takes `(int)xml.PhaseCol.Count`. `actualHistorySeconds` takes `(int)(historyMinutes * 60)`. The return value of `data.CreateData(...)` is cast to `int`, and `data` is cast to `ICtgData` before each `GetBuffer` call. My reading is that `historyMinutes` is already an int, that `CreateData` already returns int, and that `Count` is int. I also read `data`'s declared type as exposing `GetBuffer` directly, or as implementing `ICtgData` without an explicit interface implementation. If any of that is wrong, removing a cast either won't compile or quietly changes which overload gets called. So I need to check each of these types before I drop the casts. I'm keeping the casts that do real work, like the downcasts of `createServerMirrorParameter` results to `ParameterDocValue<T>`.

This is a cleanup only, so the history length, the UA interval rounding and the buffer contents must not change. The matching edits elsewhere are the `ParameterType.INT` arguments, the preview monitor's `CtgDisplay.CtgData` assignment, and the `res as Button` lookups. For the `res as Button` change, `res` probably already has a type that exposes `DataContext`. A clean build plus the existing history/preview behaviour is the real check. A test could assert that the history buffers have the same sample counts for a given `historyMinutes` and phase count.